On Windows 7 Starter, which has no extended desktop, the total-config list should leave out every operating-mode-8 entry. Today the skip only happens for the first entry of a run of op mode 8. The following entries of that run are still filed under whatever view group came before. The bug needs fixing, and a test should cover it.

In the config-building loop, the Win7 Starter check for op mode 8 sits inside the branch that runs only when the op mode differs from the previous entry. When that branch hits `continue`, it has already set `_currentOpMode` to 8. The next entry with op mode 8 then looks like the same mode, skips the branch and the check, and goes into the previous view's list. So the Starter filter leaks. I'll move the check to the top of each iteration, before the op-mode comparison, and test the entry's own `u32OperatingMode` so that every op-8 entry is skipped. Because `_currentOpMode` is never set to 8 from then on, the entries after the run should still group correctly.

For the test I want a Starter EditionID scoped to one block. `WindowsHostTests` already has a private `WithRegistryValue` helper, and it writes HKLM and deletes the value afterwards. I'll move it to `HostTest` as protected so the other host test class can use it, and drop the now-unused `Microsoft.Win32` using here. The test should pin down three things: `GetIndexOf(EXTENDED_DESKTOP)` returns -1, the earlier group holds only its own single view, and the mixed clone config is rejected.